Saving a configuration copy should only capture settings that have actually been written to the unit, so a saved copy always matches what the unit holds and the write is recorded in the unit's log. Today a copy can be saved from values the operator never wrote.

The test SavedCopyLoadsBackToBeWritten sets "Copy A" as the Identification directly on the simulated unit IQ-100234, alongside FaultRelayWhenInhibit. It then opens the page, types "Plant A" into txtCopyName and clicks btnSaveCopy. No write ever happens in that flow. Once saving a copy depends on a prior write in the session, which is probably what the companion change enforces, this test would no longer reach the point where "Plant A.xml" appears under the storage folder's Configurations/IQ directory.

I keep FaultRelayWhenInhibit preset on the unit, since that only needs to be read in. The Identification, though, goes through the real operator path: I set iq.Misc.txtIdentification to "Copy A" and use ClickAndWait on btnWrite so the write finishes before saving. A short comment explains why the write is there. The test should still check that the copy file exists and that it loads back ready to be written. I still need to check whether other save-copy tests rely on the old no-write flow.